Loading devices throws when a device's ZoneID matches none of the saved zones. This happens when a zone has been deleted or was never saved. One such device stops the whole list from loading. It should instead keep no zone details and add no zone entry. Devices with matching zones should work as they do now.

When a device has no ZoneDetails, the current code filters zoneDetails by ZoneID. It then takes element zero of z.ToList(). The null check on z is pointless, because Where never returns null. So an empty match throws at the indexing. Even without that, the next statement reads ZoneDetails.ZoneDescription and ZoneNumber directly, which would fail whenever ZoneDetails is still null. The old comment assumed ZoneDetails is always set by that point, but that is not true. I'll replace the indexing with FirstOrDefault, so no match leaves arr null and ZoneDetails stays unset. I'll rewrite the comment to match. In the zoneDesc expression, I'll read ZoneDetails with null-conditional access. When ZoneDetails is null, IsNullOrWhiteSpace gets null and returns true. The else branch, which dereferences ZoneDetails directly, then runs only when ZoneDetails is non-null.

The existing null check on ZoneDetails right after stays as it is. An unmatched device therefore adds no zone. Its zoneDesc comes out as "Zone " with no number. Whether zoneDesc is used outside that guarded block still needs a look. A test should load one device whose ZoneID matches no saved zone. It should check that nothing throws, that the device's ZoneDetails stays null, and that no zone is added for it. A device with a matching ZoneID should still get its ZoneDetails assigned. Its zoneDesc should be its description, or "Zone" plus its number when the description is blank.